The Facebook upsell popup in the built race-track scene has no top or bottom grid assigned. Anything that opens it, such as the user info bar's Facebook button, runs into missing references. Tests also have to build their own copy of the popup instead of using the scene's real one. The scene should give the popup working grids, so the real instance can be used as is.

RaceTrackScene already finds popups under lRoot with GetComponentInChildren(true) and fills in their fields. It does this for StarterPackPromoPopup, but it leaves FacebookUpsellPopup out. As a result m_GridTop and m_GridBottom stay unset on the scene instance. FacebookTests works around this by creating a separate popup through StoreScene.Screen and assigning the two UIGrid objects itself. That means the test never exercises the instance the game really uses. I'll fetch the popup the same way the starter pack is fetched and add a UIGrid child for each field.

Both fields are public, so I can assign them directly. SceneObjects.Set with a string name isn't needed here. GetComponentInChildren can return null if the popup isn't in the hierarchy; I'm assuming it is, as the starter pack code already does for its own popup. FacebookTests can then use UISingletonScreen<FacebookUpsellPopup>.Instance. The BootTests check on EngineLoop.Errors needs a look now that the scene wires more popups. It should allow only "no localisation is present" errors, which come from the first start asking for text before the server configuration arrives. A test should press the Facebook button and see the real popup open without errors.